The logo builder code carries small readability problems that make it harder to maintain. Some locals have meaningless names such as ix and num. Some values are stored in variables that are never read, such as the throwaway trial image used to detect colour depth and the results of message boxes and project creation. Some arithmetic carries redundant 1.0 multipliers. The code should read clearly and compile without unused-variable noise, and the colour-depth detection, nearest-size search and size selection must behave exactly as before.

When no depth is known, the colour-depth detection tries to build a LogoImage at 4 bytes per pixel with a near-square width. If the constructor throws, it falls back to 2. The image is assigned to a local that nothing reads, and the chosen depth sits in a variable called ix. I will keep the constructor call as a bare expression statement so the trial decode and its exception still happen, and rename ix to colorDepth. In the SelectedSize setter, num holds the LastIndexOf result, so it becomes index. The early return for values not in the list, the unhooking of the ValueChanged handler and the direct call to tbSize_ValueChanged all stay as they are. In the other file, the unused result and res locals go the same way, while the RTLMessageBox.Show and LogoProject.CreateProject calls themselves are kept.

The 1.0 multipliers need more care than the renames. In FindNearestSize, area is declared double, so the conversion happens on assignment and the later division by AspectRatio is already floating point. Dropping the factor there changes nothing. The currentSize expression is different: Area and AspectRatio are divided directly. If both are integer types, removing 1.0 turns the division into integer division and truncates the value passed to FindNearestSize. The declarations of Area and AspectRatio still need a look, and I will only drop that factor if at least one of them is non-integral.

A test should check that a buffer the 4-byte trial decode accepts still yields ColorDepth 4 and one it rejects yields 2. It should also check that changing settings that rebuild the size list keeps the slider on the same nearest size, including a case where Area divided by AspectRatio is not a whole number.